The mission test only proves part of a random mission. It hand-builds the kill-mission prefab with two kills, pushes the loading scene by hand, kills zombies by calling Hit directly, and then checks that the server credited the reward. It never shows the squad forming behind the leader, the player actually fighting through the attack button, the progress window counting, the result screen's logo, money and score, the world rank, or a return to the lobby for another mission. We want one test that plays a session end to end: a kill mission, then a special assault, then the start of a rescue under assault.

Today the test owns its own login helper. That helper resets the loop, sets the Player's scene loader, forces the protocol's port through reflection on `_VGConfig`, and walks the title, naming and lobby screens. The test then drives the battle by hand. It sets play mode and mission info on `Zombie.instance` and sets `MissionRewardID` itself. It swaps in a no-op scene loader and runs `LoadingScene` into `game_Test`. It builds a `Mission_Type01` prefab with `clearKillCount = 2` and a bare `ProgressInfoWindow`. It calls `Battle.Pools`, `Battle.Hud` and `GameStart`, spawns two zombies and hits each for 1000. It ends by checking the bucks on the server. So most of what makes a mission, such as the table-driven prefab, the squad, the HUD's windows, the result scene and the lobby round trip, is stubbed or skipped.

The shared battle helper is growing a real scene loader. `Battle.Load` places the `game_Test` field and the `result_Test` scene and leaves the other scenes to the Player. `LogIn` moves into that helper as `Battle.LogIn(server, id)` and installs `Load`. So I drop the local login and call the shared one. Because `Load` stays installed across scenes, the test should not touch `PlayerLoop.SceneLoader` itself. Cleanup has to clear that loader too, so the following tests don't get battle scenes. A `BattleTest` base class now does the reset and clears the loader. `MissionTests` derives from it and overrides `Dispose` to call the base and then stop the server.

I want to start a mission the way the single zone does. That means setting the random-mission play mode and `SetCurrentMissionInfo` from the `MissionTypeTable` row, then calling `UI_SINGLEZONE.instance.StartMission(null)`. That replaces setting `MissionRewardID` and `LoadingScene` by hand, and it lets types 1, 4 and 5 share one small `Start(type)`. A `Windows()` helper reads the `ProgressInfoWindow`s off the adventure's `Mission_Base.UIObject`. It returns an empty array while there is no adventure, so polling before the battle scene loads doesn't throw.

For the kill mission the test should pin down several things:
- The leader is slot 0's character and is flagged `_IsLeader`.
- Every other squad member's `AI_SQUAD_NORMAL` follows the leader.
- `maxKillCount` comes from the data as 3, not from a stubbed 2.
- Holding `_BtnAttackUI` down reaches a CLEAR within a generous bound.
- The window reads "3/3".

On the result scene the test checks the `clear_result_popup` logo and the reward and `lastScore` formatted "n0". It then asks the server for user data and rank. The bucks must rise by the table reward, and the single world rank entry must carry the user's nickname and that score. I keep the user-data request after the result's own packets, since the protocol handles one request at a time.

The session then continues. Confirming returns to `_lobby`. Type 4 should show the marked zombie sprite `zombie_155`, clear with `CurRemainZombieCnt` at 2, and reach the result again. Type 5 only needs to come up with its two windows at "0/2" and "0/1".

Failures here are slow and opaque, so the CLEAR wait's message includes the kill count and `PlayerLoop.Exceptions`. The test ends by asserting that no exceptions were collected. The longer waits get explicit limits, 5 for the squad and 60 for combat. The `Object` alias keeps `FindObjectOfType` pointing at Unity rather than System.